Simple extraction drops the first value when a page starts right at the start marker. For example, with "<b>" and "</b>", the page "<b>1</B>2</b>" gives nothing instead of "1". Separately, when several pages are extracted at once with the same template, one page's filter chain can break another page's. Extraction should give the same values whether pages run one at a time or together.

In the Simple_Extraction case, pageSource is split on filter.Value with RemoveEmptyEntries. tokens[0] is then always skipped as "the text before the first start marker". When the page begins with the marker, that leading piece is empty and gets removed, so the first real segment moves into slot 0 and is thrown away. Empty segments between markers vanish the same way, but an empty "<b></b>" splits to "</b>" and is not one of them. Splitting with StringSplitOptions.None keeps the positions honest. The empty and unclosed segments that are meant to be dropped probably still need their own checks later in the loop, so I should look there.

During data extraction, each page sorts mappedName.Filters in place on the shared template and then enumerates it. If two pages do this at the same time, one page's Sort can break the other page's foreach. Sorting a private copy would change where the chain order is set. So I lock on the list around both the sort and the loop, and pages with the same mapped name take turns. Tests should cover a marker at position 0, an empty segment kept with its tags, and a multi-page crawl that shares one template.